The health check attribute edit dialog model still takes and holds the older EmployeeHealthCheckAttribute and SanitaryAttribute entity types. The parent health check edit dialog, the health checks view model and the RPC now work with the newer "2" domain types. The attribute dialog needs to accept and expose the same types so the health check screens compile and pass data through without converting.

Today EmployeeHealthCheckAttributeEditDialogModel builds a fresh EmployeeHealthCheckAttribute in its parameterless constructor. Its other constructor takes IEnumerable<SanitaryAttribute> plus an EmployeeHealthCheckAttribute, and it exposes that entity through an init-only property. Elsewhere the health check models are moving to EmployeeHealthCheck2, EmployeeHealthCheckAttribute2 and SanitaryAttribute2. EmployeeHealthCheckEditDialogModel's Prescriptions and Limitations and the view model's GetEmployeeHealthCheckAttributesAsync now yield EmployeeHealthCheckAttribute2. The attribute being edited probably comes out of those collections, so the dialog model has to speak the same type. I am retyping the default construction, the constructor parameters and the property rather than adding a mapping layer, because a mapper would copy every field on each open and save for no gain.

The one real dependency is filteredSanitaryAttributes.ToValueLabels(). I still need to check that an overload exists for SanitaryAttribute2 and that it fills Id and label the way the old one did. The same check applies to DataVariationsSearchModel's User2. The comment about Ids below 1 marking an unstored attribute still holds if the new type keeps an Id that defaults to 0. Callers that open this dialog will need their arguments retyped. A test should build the model from a couple of SanitaryAttribute2 items and check the resulting value labels. It should also check that a default-constructed model reads as not yet stored.